The stages selection screen is broken. When the screen hides itself at startup, its stage preview images (city street, night) are never picked up, so selecting stages later fails or shows nothing. The screen should still start hidden, with both images found and usable.

Right now StagesUI.Start calls gameObject.SetActive(false) first and only then looks up the CityStreet and Night children with GameObject.Find by full path. GameObject.Find returns only active objects. This component probably sits on the StagesScreen object itself, so deactivating it first makes every child under that path inactive in the hierarchy. Find then returns null, and the GetComponent call on that null throws. Start aborts, and fields like nightStreet stay unassigned, so selectLeft and its counterparts later work on missing images. The old comment even says the lookups "happen anyway", which is the wrong assumption.

I could switch to transform.Find, which also reaches inactive children, or to inspector-assigned references. The smallest correct fix is to keep the existing path lookups and move the SetActive(false) call to the end of Start, then update the comment to give the real reason. A test should check that after Start both image fields are non-null and the screen object is inactive.